The two config test classes, ZentazaConfigDialogTests and ZentazaConfigTests, each carry their own copies of the same setup helpers: writing a CMN_CONFIG row, opening Form1 fresh, and running SQL against DISPCFG. The copies have already drifted apart. Both classes should share one set of helpers so they stay consistent.

ZentazaConfigDialogTests has private Set_Cmn, Open_Form and Sql helpers that are nearly identical to those in ZentazaConfigTests. They have already drifted. The dialog version of Set_Cmn requires an explicit Keep value. The other version treats Keep as optional and defaults it to 'Y' for "SECURITY USE" and 'N' otherwise, matching how SecurityCenter and Save_Config write it. I am moving these into a Friend module, Config_Test_Support, placed alongside ZentazaConfigTests. A module fits better than a shared base class because the helpers are stateless. Sql and Set_Cmn are already Shared, and Open_Form touches no instance fields.

For the dialog tests, the change means deleting their private copies. Their existing calls then resolve to the module. Those calls pass Keep explicitly, so they behave the same under the optional-parameter signature. Reopen stays per class, because it uses each class's own F field. The intake-time reset in ZentazaConfigTests is also changing, to use a Lay_Intake_Times helper. I still need to check where that helper lives. A test should pin down that both classes build and that their existing assertions still pass unchanged.